In the hero image download coroutine, the local variable named `HeroName` actually holds a full asset bundle URL, not a name. That misleads anyone reading or editing the code. Rename it so it says what it holds, and keep behaviour exactly the same.

In `WWWHeroImageSetting`, the string built from `getAssetBundleURL()`, `HeroDir[index]`, the costume index and ".unity3d" is stored in `HeroName` and then passed to `new WWW(...)`. When `PlayHeroIndex` is 4, an "e_" prefix goes into the path. So the variable is a download URL. Calling it a name suggests it could be used as the asset name passed to `bundle.Load`, which is wrong. Renaming it to `HeroURL` fixes that misreading.

This is a pure rename. Both branches of the index check and the `WWW` constructor still build and use the same string, so the downloaded bundle and the null-bundle fallback stay the same. The matching costume coroutine in PlayerMoveCS, `WWWsetCostume`, uses the same naming. I want both files to read alike there. A test only needs to confirm that the same URL is requested for hero index 4 and for other indices, as before.